The AcquireMedia feed adapter still lives under the old BeltaRio product namespace. Its classes are declared in BeltaRio.Feed.AcquireMedia, it imports BeltaRio.Common and BeltaRio.Feed.Common, and its trace, warning and error messages are prefixed "BeltaRio.Feed.AcquireMedia::". The rest of the solution is moving to a neutral News root namespace. Until the adapter follows, it will not build against the renamed common assemblies, and its log lines will carry a stale prefix that no longer matches the code. It should sit under News.Feed.AcquireMedia, reference News.Common and News.Feed.Common, and log with the matching prefix. Behaviour must not change.

The streaming-news class declares itself in BeltaRio.Feed.AcquireMedia. It imports BeltaRio.Common and BeltaRio.Feed.Common, and it aliases Exception to BeltaRio.Feed.Common.Exception so that the feed's exception types win over System.Exception. Every log call in Start, Stop, StreamingHeadlineHandler, CreateAlert, UpdateAlert, NotifyReconnected and Dispose begins its message with the literal "BeltaRio.Feed.AcquireMedia::". There is also one fully qualified type reference, the empty BeltaRio.Common.Headline array used to signal a resync. The common libraries are being renamed to the News root, so all of these references have to move with them.

The fix is a mechanical rename, not a compatibility layer. I could leave the namespace alone and add using aliases that point the old names at the new ones. That would keep the odd BeltaRio prefix in logs and leave two names for one thing, which defeats the purpose. The sibling files in this folder (the connection class, HistoricalSearch, FetchNewsStory) get the same treatment: the namespace line, the usings, and the log prefixes all move to News. Keeping all of them consistent matters because they share one namespace, and a half-renamed folder would split the types across two namespaces.

A few places need care rather than blind replacement. The Exception alias must still resolve to the feed's exception namespace, now News.Feed.Common.Exception. The Stop catch block that deliberately names System.Exception stays as it is. The "global::AcquireMedia.NewsEdge.API.News" using already uses global:: to avoid confusion with the local AcquireMedia namespace segment. Once the root becomes News, an unqualified "News" inside News.Feed.AcquireMedia could also bind oddly. The global:: qualifier on the vendor namespace keeps that lookup unambiguous, so I leave it as is. The fully qualified News.Common.Headline in the resync path should resolve from inside News.Feed.AcquireMedia. Name lookup walks outward to the root News namespace, but I still need to confirm that nothing named Common or Headline nearer in scope shadows it. The alias in HistoricalSearch that reads Singleton<Feed.Common.ServiceLocator> uses a relative Feed reference. Under the new root that should bind to News.Feed.Common, but I should check it compiles.

The log message text changes only in its prefix. Format placeholders and arguments stay the same, so anything that parses these traces by subscription id or alert UID keeps working. Any log filter or monitoring rule keyed on the old "BeltaRio." prefix would stop matching, though. That is worth flagging to whoever owns log routing, and I can't settle it from the code.

Outside this folder, the project's root namespace and assembly settings, any config that names types by their full names, and any reflection or service registration that uses string type names probably need the same rename. I'll search the whole solution for the old string instead of assuming only these files mention it. The NewsLogEventId values are untouched, so event ids stay stable.

For tests, the key check is that the solution builds and the existing feed tests still pass with no behaviour change. A useful assertion is that the streaming type's full name is in News.Feed.AcquireMedia. Another is that a Start or Stop trace begins with "News.Feed.AcquireMedia::". A solution-wide search for "BeltaRio" returning nothing would confirm that no reference was missed.